When you leave the settings screen, it is never freed. The shared heartbeat online signal keeps holding it, so every settings screen ever opened lives on for the rest of the session. A settings screen that has been left should be released like any other discarded screen.

The settings view model's constructor registers HeartbeatOnlineUpdatedHandler on HeartbeatSignals.HeartbeatOnlineUpdated with a plain AddListener. The signal is a long-lived shared broadcast, so it keeps a strong reference to the handler and, through it, to the view model. Nothing unsubscribes when the screen is left, because the view model has no clear end-of-life hook the way a dialog's CloseDialog does. The adventure details and combat view models have the same kind of subscription and are being moved to weak listeners at the same time, so I'm following that pattern here rather than inventing a teardown path.

Switching to AddWeakListener lets the garbage collector reclaim a settings screen that is no longer referenced. IsOnline still updates while the screen is alive. The edge case is a handler firing on a collected instance. That depends on how AddWeakListener handles dead targets, which still needs a look. A test should open and then leave settings, force a GC, and assert that a WeakReference to it is no longer alive, mirroring the details-screen test.